The test player's "show" command prints labels, bars and textures, but nothing about the play field, so a test cannot check which pieces sit in which row and lane, or their colours. Each playable row should print as its lane cells in order: an empty cell as ".", a piece as the name of the object the player touches plus its colour categories. Separately, "data <key>" should report a value whether it is stored as persistent or temporary data, and print "(none)" only when neither holds it.

Today the screen dump ends after UI textures, so the board is invisible to tests. For every SequencePlayField I want to walk rows 0 up to PlayableRows and ask each row for its pieces with GetObjectsFromRow, in the Added state and with -1 for the argument after it. What -1 selects is probably all lanes, but that still needs a look. I reuse one list per field and clear it before each row, then join the cells with spaces after "row N: ". I need to confirm System.Linq and System.Collections.Generic are imported for Select and List.

Cells can be empty in more than one way: a null slot, InvalidPlayFieldObject, or an object without a MatchInfo. All three print ".". For the name, the SequencePlayFieldInput child is the thing a test clicks, so I use its name and fall back to the piece's own name when there is none. A null or empty categories array prints "?" rather than an empty string, so a missing colour is visible. Several categories are joined with "+".

The data lookup currently passes PersistentData.DataType.All to TryGetValue. It probably does not search both stores as hoped, and temporary values such as data_health_current are what the debug tests need alongside persistent ones like BankedCoins. I will look up Persistent first and fall back to Temporary, so a key stored in both reports its persistent value. A test should pin the exact row format, including "." for gaps and "name:colour" for pieces, and check that a temporary key prints its value rather than "(none)".